In the lighting popup, two methods that read localized effect-mode names store the "root/LIGHT_MODE" node in a local called `xmlString`. That is also the name of the settings field on `Main_Control.g_Setting` that holds the whole document, so readers can confuse the mode-name subtree with the full XML. The local should get a clear, distinct name, and behaviour must not change.

Two places read the mode names. One is the menu-building code that fills `ddmMenuSelect`. The other is the method that looks up the caption for `m_EffKind`. Each first assigns `Main_Control.g_Setting.xmlString` to a local `xml`, then selects "root/LIGHT_MODE" into an `XmlNode` that is also called `xmlString`. It then looks up the name from `LightingPanel.GetEffectModeName` under that node and uses its `InnerText`. When reading either method, `xmlString.SelectSingleNode(sName)` looks like a query against the document root. It actually queries the LIGHT_MODE subtree. I'll rename the local to `modeNames` in both methods so the name says what the node holds.

This is a purely local rename. Each variable is declared and used only inside its own method, so nothing outside those two methods needs to change. I'll keep the logic exactly as it is, including the existing assumption that each mode node exists. Fixing that would be a separate change and would mix behaviour into a rename. I don't plan a new test. The existing behaviour to check is that the dropdown still lists the same localized names and that the caption lookup still resolves correctly.